In the chat save code, the local variable that holds the current dialogue sentence is called `dialogueSentenceNotNull`, yet it is checked for null on the very next line. The misleading name hurts readability. It should get a plain name, with the saved JSON left exactly as it is.

The save method gets the original sentence from `_chatPlaceSaveMono.GetOriginalSentence()`. If that is null, it returns an empty JObject. Otherwise it writes `chatSpeakerId` (a null-conditional call through `GetSource()`), `chatSentenceType` from the runtime type name, and `chatDialogueLine` from `GetInitialText()`. The variable's name says it is never null, but the code goes right on to handle null, and the comment above says no sentence on screen is an expected case. So the name contradicts the logic around it. I'll rename it to `sentence`, which says what it holds and claims nothing about null.

This is a rename only. The null guard, the property names and the values stay the same, so saved data keeps the same shape and loading is unaffected. No other code uses this local. Existing tests should still hold: an empty object when there is no sentence, and a null `chatSpeakerId` when a line has no speaker.